When I swipe through the media strip in the assessment editor, the label and upload icon often belong to a different item than the one on screen. The strip is sorted by plot and sample, but the details come from the unsorted image and video lists. Each item should show its own image number and upload state, so users don't upload or review the wrong media.

At present MyPosition is used directly as an index into generalImage, and once it reaches generalImage.Count, into the videos after subtracting that count. That assumes the displayed strip has the same order as carusel, which holds general images first and then videos. The strip is sorted by NumPlotCar and then NumSampleCar, so the index points at a different item whenever sorting moves something. I'll rebuild that same ordering and find the carusel index of ordered[MyPosition]. That index is what lines up with generalImage and the video offset. Re-sorting generalImage itself would be wrong, because the video branch depends on carusel's unsorted layout.

If MyPosition is negative or past the end of the ordered list, I set pos to carusel.Count. That skips the generalImage branch and sends the value into the video arithmetic, where its bounds handling still needs a look. IndexOf relies on reference equality of the same objects, which holds here because ordered is built from carusel. A test should sort a mixed strip so an image and a video swap places, then check that NumImageGen and ImageUpload match the visible item.